The plugin editor tests only show an editor in a window against a loaded profile. Nothing checks how a plugin behaves with a live module. The data reader plugin should read a memory range from a module, plot it and export it to CSV. The test plugin should show a parameter value read from the module and run a command the module then carries out. Both should be covered by automated tests that drive the editors against the simulated module over Modbus RTU. That way regressions in the communication path of these plugins show up without real hardware.

Today the plugin node tests have three private helpers. `Install` finds the profile node whose GuiNode matches and puts the editor with the matching `[NodeTypeName]` into a window. `Find` looks up a named child control, and `Click` raises `OnClick` through reflection. Every existing test works on a supervisor that is never plugged, so only layout and colouring are checked. The data reader and the test plugin only do something meaningful once a module answers. The project already has a simulated module, reachable through a fixture type `SimulatedModule` with `Port`, `RtuAddress`, `Poke`, `Peek` and `Log`, and the tests should talk to it.

I'll put the new tests in a separate class that uses `SimulatedModule` as a class fixture, so one simulator serves both tests. To avoid copying the helpers, I'll widen `Install`, `Find` and `Click` from private to internal and call them as `PluginNodeTests.X`. Each test gets a disposable host. It loads the MK22 profile through `CoreTests.LoadProfile`, builds a `ModuleSupervisor` with a `ModbusRTUCommunicator` at the simulator's RTU address, installs the editor and plugs in at 19200. It then pumps messages until `IsConnected` is true.

The hard part is modal windows. The CSV export opens a "Save As" dialog, and the test plugin confirms its command with a message box. Both block the click that opened them. So a WinForms timer runs on the UI thread and scans `Application.OpenForms` for modal forms. Each form is handled only once, tracked in a set so a slow close is never answered twice. For the save dialog, the host types the target path into the editable combo and presses Save. For a message box, it records the text and clicks the first non-null button through `BeginInvoke`, so the close happens outside the tick. Reading the text and buttons relies on the private fields `msgbox_text` and `buttons`. That ties the test to the WinForms implementation in use and probably needs a look if the runtime changes. Waiting is a loop of `Application.DoEvents` and short sleeps with a timeout. On failure it appends the simulator's log, which is what makes a broken link diagnosable.

Tear-down has its own trap. The editors' connection handlers `Invoke` onto the window thread, so calling `Unplug` on that thread would deadlock. I'll run it on a worker thread and keep pumping until it ends. Only then do I dispose the timer and close the form.

The data reader test pokes 100 floats of a sine wave at 0x4000. It sets the address, the length and a Float type, reads, and waits for the export button to become enabled. It then checks three things. The single ZedGraph curve holds exactly those values. The result text has the line for address 0x4004. The CSV has the "Address,Number,Value" header and one row per value with a hex address, a 1-based number and the value formatted with invariant culture. The expected strings therefore don't depend on the machine's decimal separator. The CSV goes to a uniquely named temp file, which is deleted after reading.

The test plugin test pokes 1234 at 0x0430 and zeroes 0x0FF0. It reads the parameters and expects exactly the line for "Минимум АЦП" with value 1234. It then runs the command and waits for the "Команда выполнена" message box. Finally it asserts that the module now holds 0xA5 at 0x0FF0, which proves reset_all really reached the module. Together these pin down reads, rendering, export and writes.